From the medical history, a patient's stored file, such as an image, can only be opened in an outside program. It should be viewable inside the app's own file viewer, with Back returning to the medical history, so staff stay in the patient workflow.

Today DownloadFile pulls the stored file through APIHelper, extracts the zip into a fresh folder under BasePath\Temp, and always hands the result to OpenOrTellMissing. That opens it with its program, or tells the user the file does not exist. The caller never learns where the file landed. The medical history view needs that path so it can pass it to the in-app file viewer through the form data. I could write a second download method, but that would repeat the stream and zip handling. So I am adding an optional open flag that defaults to true, and the method will return the extracted path.

Because the default keeps open, every existing caller still opens the file the same way. A caller passing false gets only the download. The return is null when nothing arrives, so with open off the user is not told the file is missing. The viewer needs to cope with a null path. The early-return branch for a null currentUser probably needs to return null now that the method returns a value. The viewer must also load rooted disk paths, not only pack resources. Tests should check that open=false skips OpenOrTellMissing, that the returned path matches the extracted file, and that the default still opens.